The card atlas window has team/deck-plan buttons, but clicking one does nothing useful. Clicking a plan should open the card-pool editor for that specific team configuration, for editing and not for entering battle. Without this, players cannot adjust saved deck plans from the atlas.

The card atlas window, WCGGGUIWndCardAtlas, has click handlers in its UI-callback region. Some of them, like the one that shows the "#*Coming_soon" tip through WCGGGUIWndCenterTips, are only placeholders. Nothing handles a click on a team configuration button, so the mono side has nothing to call with the chosen configuration's ID. I am adding a handler that takes the long team config ID and enters the team editor scene through _ATWCGBasicAdditionUIScene<WCGGGUIAddSceneTeamEditor>.instance.EnterScene. I pass null for the two callback arguments and false for the last flag. That flag probably selects battle or deploy mode, and this button must only open the editor.

I am keeping the handler on the window, next to its other button handlers, so the mono script only forwards the click. I also need to check the EnterScene parameter order and what that boolean means. The mono card atlas must wire each plan button to call this with its own ID. A test should confirm that clicking a plan opens the editor for that exact configuration and does not start a battle.